In the OBJ model loader, the point that vertices are offset by is stored in a variable named `sample`. That name hides what it is: the model's origin, under the head's centre and on the floor of the whole model. The name and the comment that mentions it should say "origin" so readers understand the offset. Behaviour must not change.

The loader computes a pivot, which is the centre of the head group's bounds, or the whole model's centre if there is no head. It then builds a vector from the pivot's x and z and the whole bounds' min.y. The comment above that vector already calls it the model's origin, but the variable is called `sample`. Every corner position is shifted by it in file units, then passed through ToUnity and scaled by metersPerStud. The comment inside the loop also refers to "sample", so I rename the variable and update that comment together.

This is purely a rename. The offset, the ToUnity axis swap, the scaling and the normal handling stay identical, so vertex positions don't move. "Pivot" is already taken by the head centre, so "origin" is the right name, and it matches the existing comment. Other renames of vague locals in this cleanup happen in other files and don't affect this one. No new test is needed. An existing check that the loaded model's lowest vertex sits at y = 0 under the head centre should still pass.